ProductManager no longer builds against the reworked tier price and entity field managers, whose lookup signatures have changed. Product duplication, which copies active product-level tier prices, and product custom field loading need to keep working exactly as before.

Product duplication asks TierPriceManager.GetTierPricesAsync for a product's tiers filtered by statuses: EntityStatus.Active. The field loader calls EntityFieldManager.GetFieldsAsync with entityId: productId. Both managers now take different arguments. Tier price lookups lead with pageIndex and pageSize and filter on a single status. Field lookups key on groupEntityId and take an accountId.

I'll adapt the calls rather than add compatibility overloads, so there is one signature to maintain. I pass 0, 0 for paging, which should probably mean no paging, and status: Active. The later filter that keeps only ProductVariantId 0 rows stays, since the query may still return variant rows too. For fields I pass accountId: 0 and groupEntityId: productId. I still need to confirm that 0 means "any account" and does not match nothing. A test should pin that a duplicated product gets all its active product-level tiers back, not a single page, and that fields load by product id.